When a customer's remaining package service is imported into a sales bill, the line does not come through as a package draw-down and may be priced as a normal sale. It should cost nothing and reduce the customer's remaining package quantity by one.

When importing a package service, the code fills a new SalesServiceItem row and sets SalesMethodCode from the package row, falling back to Normal when it is null. It does this before the row is added to the table and before ServiceID is set. Probably the table's change handling, on add or when ServiceID changes, fills in the service defaults and resets SalesMethodCode along with them. That would overwrite the package's method, so the line gets priced and saved as an ordinary sale rather than drawn from the package. This still needs a look.

I could suppress that handler during import, or make it leave SalesMethodCode alone. But the handler is probably right for lines users enter by hand. The smaller fix is to assign SalesMethodCode after ServiceID, next to OriginaPrice and OriginaAmount, which already come later. The fallback to Normal for a null method stays.

A test should sell a card holder a three-use package and import one use into a bill. It should check that the line carries the ServiceID, the SalesPackageBillID, an OriginaPrice of 100 and an Amount of 0. After saving the bill, the remaining quantity should be 2.